The duplicate-name check when saving a business runs its lookup with an option object kept apart from the query it executes. Other callers now take the option the query itself carries, and this check should too, so the lookup always matches how its query was built.

Right now the save builds `Query`, adding the `BusinessId<>` exclusion whenever the id is not -1, so a business never clashes with itself and id 0 is excluded like any other. It then calls `Application.Query.ExecSQL` with a `SqlOption` variable that is separate from `Query`. That gives two objects describing one lookup, and they can drift apart. If that happens, the duplicate check may run with settings other than the ones the query was built for. The same pattern is being replaced across the other handlers, so I am aligning this one with them. I will pass `Query.SqlOption` instead of keeping the outer variable in step by hand.

The lookup condition and the Exist result with `ErrorExistBusiness` stay as they are. I still need to check whether the outer `SqlOption` is used anywhere else in this method. If it is not, it may become redundant. A test should pin three cases: a live row with the same name returns `ResultType.Exist`, editing a business does not report its own row, and a new business with id -1 is checked against all rows.